The enum type BT_ST_Zahlungsweise has been regenerated with new member names. The annual payment frequency is now `Jaehrlich_1`, and the old names such as `jaehrlich` are gone. This file still refers to `BT_ST_Zahlungsweise.jaehrlich` in several threshold checks for guaranteed annual pensions, so it no longer compiles. These checks have to refer to the annual member again under its current name. They should keep asking for the yearly guaranteed pension and compare it against the same limits as before.

In three places this code asks an element for its guaranteed pension on a yearly basis. The first two are in checks over BU-type elements: IstIbu, IstSbu, IstBuz, IstBaz, IstEuz, IstUBuz and IstNP. The third is in a check over elements whose Bezeichnung is "R", "Ra", "Rd" or "RR". Each call goes to GetVersicherungssummeOderLeistung with BT_EnumVersicherungssummeOderLeistungBasis.GarantierteRente and BT_ST_Zahlungsweise.jaehrlich. The result is then compared with ibuSblGrenze or velGrenze, or it causes a `continue` when it is null. The enum has now been regenerated with numbered, capitalised member names. Other code around it has to move to Jaehrlich_1 and Monatlich_8 as well. So `jaehrlich` no longer exists and the build breaks here.

The fix is to point each call at Jaehrlich_1. I do not want to bring back an alias member or cast a raw integer. The new suffix does not have to match the old underlying value, so a numeric cast could quietly pick a different payment frequency. Referring to the member by name keeps the meaning "annual" clear. All the logic around the calls stays exactly as it is: the null handling, the strict greater-than comparisons against the limits, and `continue` rather than return when the yearly pension is missing.

Jaehrlich_1 is probably what GetVersicherungssummeOderLeistung uses internally to normalise to a yearly amount. That still needs a look, to be sure no conversion depends on the old value. Other files that use the enum get the same rename. A test should check that an element whose yearly guaranteed pension is just above the limit still makes these checks return true, and one at or below the limit does not.